When a GetMetadata call completes, the cancellation check uses only the user state. It does not confirm that this particular operation is still the one registered under that state. A superseded or cancelled call can therefore be treated as live. Completion should recognise this and release the operation's registration.

Today the GetMetadata completion path calls TaskCanceled(asyncOp.UserSuppliedState), which looks only at the user-supplied state. The nearby helper that compares an AsyncOperation to a task id is even marked as not thread-safe. Since userStateToLifetime already maps each user state to the AsyncOperation that owns it, the reliable test is identity. I will look up the entry under userStateToLifetime.SyncRoot and treat the operation as cancelled if the entry is not this exact operation. That covers the case where another call has reused the key. It also covers a missing key, provided the lookup returns null for absent keys, which I should check. Comparing by state alone would miss the replaced-operation case.

In the branch reached from that check, I remove the user state from userStateToLifetime under the same lock, so entries do not pile up. I still need to confirm that this removal cannot drop a newer operation's registration when the key was reused. A test should cover both cases. A cancelled call must not deliver a real result. A key reused by a second call must leave the second call's completion working.